When DureeVersChaine gets a numeric 0 as its second parameter, it returns the first parameter's own string form, with no duration formatting. A 0 mask should instead format the duration with milliseconds, so callers get a consistent formatted result.

Right now DureeVersChaine converts param1 to a WDDuree first, so invalid input fails early. When param2 is numeric and equals 0, it then returns new WDChaine(param1.GetString()), which skips the converted duration entirely. Any other number picks UtilDateHeure.FORMAT_DUREE_CENTIEME. So 0 is the only numeric mask that produces no duration formatting. The output depends on however param1 happens to print itself, which is probably not what callers expect from a duration-to-string function.

The fix is to make 0 choose UtilDateHeure.FORMAT_DUREE_MILLIEME. Execution then continues into the same formatting path the other masks use, with no early return. The up-front conversion stays, and its comment needs rewording, because the raw-string path it mentions goes away. Tests should check that a numeric 0 gives millisecond output, that other numbers still give hundredths, and that invalid durations still fail with a 0 mask.